Several test classes each carry their own copy of the "make a new game in slot 1, rerun it until the save appears" logic. Some copies retry and some don't. So tests that continue a game still fail on a busy machine when the save is written late. All such tests should share one dependable setup.

This test class has a private Continued helper. It runs NEW_GAME for 900 frames up to 3 times, until Save/rs/0001 exists, then runs CONTINUE plus the script. Another class has the same loop written inline in TwoRecruitsJoinAndSpendTheMedals. A third has a private NewGame with the loop. A fourth has a Continued that runs NEW_GAME once with no retry, and some tests call Run (900, NEW_GAME) directly. Those single runs are the fragile ones: the new game saves only after its server thread (SubForm 125) ends, which may fall outside the run's frames.

I'll move NewGame and Continued (frames, script, all) into the shared base, next to Run, and delete the private copies. That also lets me drop each file's now-unused System.IO import. Keeping the optional all parameter lets every existing caller compile unchanged. The tests here should behave the same. The callers that used to run NEW_GAME once now get the retry.